The guild siege and raid tests finish a battle by building their own battle system object and their own result window instead of using what the battle scene sets up after tapping enter. Only the raid test waits for that scene to finish loading; the siege test goes straight on while the scene may still be loading. The tests should end a battle the way the game does: wait for the battle scene after entering, then open that scene's result window by name, so the results sent to the server come from the real flow rather than hand-built objects.

Today FinishBattle is generic over a battle system type and a result component. It adds a new GameObject carrying a fresh TBattle, adds the damage to GuildDef.Siege.Record through reflection, then builds an inactive GameObject, adds TResult to it and activates it. After that it waits up to 300 loop steps for the server's call count to grow. Enter only sends the deck update, switches the view, settles and clicks OnClickEnterSiege. The guild raid test adds its own wait on "OnLoadedSceneObject" around Enter; the siege test and the raid score test have no such wait.

So tapping enter starts loading the battle scene, and meanwhile the test adds a second, hand-made battle system next to whatever that scene creates. In the tests without the wait, the scene is probably still loading when FinishBattle runs. The result window then reads state from an object the game never set up, and the scene finishing later can disturb it. What the test checks is how our fake objects behave, not how the game's result window sends the result after a real entry.

I want Enter to always wait for the battle scene. I'll move the listener setup, the click and the RunUntil on the loaded flag, with its limit of 600, into Enter, and remove the listener afterwards. The raid test then no longer needs its own copy, and its checks on GameDataManager's RaidInfo still run after the scene has loaded, as they do now. The siege test and the score test also gain this wait without further edits.

FinishBattle then stops building objects. It keeps recording the damage on Siege.Record, since no real fight runs to record it, and asks UIWindowManager.Instance.OnShowUIWindow to show the result window by name, "SiegeResult" or "RaidResult", before settling. That runs the scene's own window with the battle system the scene made. The type parameters go away, so the callers pass a window name instead of the BattleSystemSiege/UISiegeResult and BattleSystemRaid/UIRaidResult pairs. The other choice would be to keep the generic method and go looking for the scene's existing battle system and result component, but opening the window through the window manager is closer to what the game does and needs no type knowledge in the test. I still need to check that those two names are the ones the battle scenes register with the window manager. If they are not, opening the window probably does nothing and the score assertions fail.

There are a few edge cases. I am dropping the explicit wait for a new server call and relying on Settle to flush the send. The later assertions still pin that the result reached the server: the combined raid score of 3300 after fights of 2500 and 800, and the siege checks made as the idle user. If Settle ever proves too short for the send, those assertions will show it. If the scene never loads, the Assert in Enter fails before the listener is removed. The listener then stays registered, but the test has already failed, so this seems acceptable. Whatever the scene loads persists into the next Login, as it already does in the raid test, so the sequence of two raid entries under different users needs a check that it still works.

The tests should pin that entering the siege or raid always ends with the battle scene loaded. They should also pin that showing the named result window sends the recorded damage, so the guild's siege outcome and currentRaidScore match the damage given to FinishBattle.